Two problems in the message window. The default sender number is never preselected in the send-number combo box when the window opens. Separately, cancelling a reservation is refused only after its send time is already past. The rule is that cancellation must be refused within 15 minutes of sending, as the warning message says.

When the window loads, the code walks the combo box items, which are DataRowView objects, and checks column 1 for the default flag. On a match it assigns the underlying DataRow to comboBoxEdit_SendNumber.SelectedItem. That object is not one of the items, so the selection probably never matches and nothing is preselected. Assigning iRow itself, the same DataRowView instance that sits in the item list, should make the selection take effect.

In the cancel validation, the current test compares reserveDate against cDate.AddMinutes(-15). That only rejects rows scheduled more than 15 minutes in the past. A reservation going out in five minutes passes, which contradicts the message "예약취소는 발송 15분전에 가능합니다". Changing the bound to cDate.AddMinutes(15) rejects anything due within the next 15 minutes or already past. Because any single failing row aborts the whole batch before any cancel request goes out, this now blocks more batches. That is the intended behaviour.

Tests should pin down:
- A reserve time exactly 15 minutes ahead is allowed, since the comparison is strict.
- A time 14 minutes ahead is refused.
- The default-flagged number appears selected when the window opens.